When the factor query for a work point returns more than 20 rows, the quote page breaks. Only 20 factor rows exist on the page, one for each suffix 01 through 20. The page should show the first 20 factors in query order, ignore any beyond that, and keep loading normally instead of failing.

Right now every factor row starts hidden. The loop over the dataset then runs from 1 to ds.Tables[0].Rows.Count and uses result row i to drive the controls whose suffix is i padded to two digits. The page only has 20 such rows, trYZZ01 through trYZZ20. Once the query returns a 21st factor, the loop asks for a control for suffix "21" that does not exist. Depending on how the lookup is done, that probably throws or dereferences null, and the whole page render fails.

The smallest fix is to stop the loop at 20 by adding iRow <= 20 next to the row-count bound. I also want to update the comment above the hide block to say "up to 20" so the limit is written down where the rows are described. I'm not adding more rows, and I'm not changing the SQL to limit its results, because the markup sets the real cap. Capping in the loop keeps the query order and takes the first 20. A test should cover three cases: exactly 20 factors shows all 20 rows, 21 or more shows rows 01 to 20 with no error, and fewer than 20 leaves the rest hidden.